During play, pressing the Android back key (escape) does not reliably pause the run the way tapping the stop button does. A second press does not cleanly resume the game and close the pause window. After resuming, the run should carry on: the score keeps rising, and a later back press pauses again so the player can go home from the pause window. The back key should behave exactly like the on-screen stop button, because players on devices with a hardware back key expect it to pause a run.

At the moment the scene builder puts Play_Back on the PlayUI root, next to CMoveBy. It then wires the StopWindow's Stop_Back to it, and the same reference is handed to the FairyWindow's Fairy_Back as _Play. The stop button is a separate Button child with only a CMoveBy added. So the escape handling in Play_Back lives on a container rather than on the control it stands in for. That probably explains why the key path diverges from the click path, which goes through the button's own handler.

I'll move Play_Back onto gui.StopButton itself and keep the returned component as `back`. I'll wire `back._Stop` to the StopWindow's Stop_Back and set Stop_Back._Play back to `back`, so pausing and resuming pair up through the button. PlayUI then only needs CMoveBy. Rewiring the references is simpler than keeping the component on the root and forwarding to the button. Fairy_Back is built far later in the file, but `back` is still in scope there, just as `play` is. I'll find it with play.transform.Find("StopButton") instead, so that an old `play.C<Play_Back>()` lookup doesn't quietly hand back null. I still need to check Play_Back for anything that assumed its GameObject was PlayUI, such as activating or moving itself.

The pause test should drive everything through escape. The first press should pause, with timeScale at 0 and RedyState. The second should resume, with timeScale at 1, StopWindow inactive and StickState. After some play, the score label should show a nonzero "NM" value, proving the run really continues. A third escape should pause again, and HomeButton should return to RedyUI with timeScale restored.